Grading a question whose sub-questions include XML-based checks currently runs those checks before the saved document's parts are on disk to be read, so XML judgments cannot work. When any check of a question is an XML check, the saved file should be saved and unpacked before grading starts. Separately, the authoring builders need to add a new sub-question setting or criterion without picking an ID by hand, and to remove one by the same key array they use elsewhere. These gaps block authoring and grading of XML-checked questions.

Today the grading routine in 問題 has two branches. The one that matters loops over 設問c: for each 設問 it counts 設問数, gathers its 設問判定c and evaluates them. Some of those 設問判定 have Xml判定かどうか set. Per the new comment, they read parts of the saved file from AdminData\XmlJudgment, and nothing in the loop guarantees that the file has been saved and unzipped there first. The fix is to check, before the loop, whether any 設問 has any XML 設問判定, and if so call Dalrorio.Xml判定_OpenFiles() once.

I'd rather make one up-front call than open the files inside the loop per 設問 or per 判定. That saves repeated save/unzip work, and all XML checks then see the same snapshot. Questions with no XML checks should not pay for a save, which is why the call is behind the Any test. The other branch, which sets 設問数 = 1 and uses NG理由, is left as it is. What Xml判定_OpenFiles does when the save fails still needs a look.

The builders need easier collection access. 設問設定c and 設問基準c already have an Add that takes an explicit ID, a Remove by ID, and Find helpers. I'll add a parameterless Add overload: it uses 1 when the collection is empty, otherwise the current maximum ID plus one. Gaps from deleted entries are not reused, which is fine. I'll also add a Remove overload that takes the builder's key array. For 設問設定 the ID is at index 2 of {問題ID, 設問ID, 設問設定ID}. For 設問基準 it is at index 3 of {問題ID, 設問ID, 設問判定ID, 設問基準ID}. The key layouts go in the doc comments. 問題 also becomes Partial so builder-related members can live in another file.

Tests should cover four things. A question with at least one XML 判定 triggers the open exactly once before any judgment. A question without one never triggers it. Add() gives 1 on an empty collection and max+1 otherwise. Remove(keys) removes the entry whose ID sits at the right index.